Saving a voucher also writes a document type key that comes from the voucher's attached type entity. When no type entity is attached, an empty string is written in its place. A voucher created only from its own fields, such as a plain voucher that a payment detail points to, should save and read back with just those fields. No lookup key should be derived from something that may not be loaded.

Today the voucher provider keeps one shared Columns list that includes DocTypeKeyId. It builds parameters from the Voucher object through DataRowMapper.Parameters. In both Save and the update keyed on DocGuid, it then overwrites the DocTypeKeyId parameter by hand with voucher.TypeEntity.KeyId, or with string.Empty when TypeEntity is null. So the stored value depends on whether the caller attached a type entity, and it repeats what DocTypeId already identifies. Writing an empty string into that column for a bare voucher is probably what trips the save, either through the schema or through later lookups. Keeping a second source of truth for the document type is fragile either way.

I want to drop DocTypeKeyId from the column list and remove both manual overrides, rather than patch the null branch with some other default. DocTypeId stays, so the type can still be resolved when it is needed. Columns is shared, so the insert, the update by Guid and the update by DocGuid all lose the column together, and any select built from the list does too. I still need to check whether anything reads DocTypeKeyId from voucher rows, or whether a Voucher property of that name expects to be filled. A test should save a bare voucher with no type entity and attach a payment detail to its Guid. It should then check that the detail reads back with its voucher's TotalValue.